In the weapon shop, pressing Buy on a weapon the player already owns still takes its price from the player's gold. This silently drains gold. A saved weapon selection that is out of range can also break the list when the menu opens. Owned weapons should never be charged again, and the menu should always open on a valid weapon.

Right now buyButton_OnClick checks only that PlayerData.playerGold minus curSelectWeapon.weaponPrice is not negative. It then deducts the price, calls ToBuy and saves. Nothing stops a repeat purchase, so clicking Buy twice on the same weapon charges twice. I'll add a check on curSelectWeapon.isBuy to that same condition, so an owned weapon skips the whole block. I prefer that to hiding or disabling the button, because the handler stays correct however it is reached.

At startup, curSelectWeaponNO comes straight from PlayerPrefs "CurSelectWeaponNumber". If that index is at or past weaponList.weaponCount, I'll reset it to 0. Negative values probably can't come from normal saves, but that still needs a look.

The menu test should start with 500 gold, click PreviousButton, click Buy twice, and expect 300. That shows only one charge lands.